In the tutorial's character-confirm step, the box's next button is always turned off. If the hire envelope has already opened by the time this step starts, nothing ever turns the button back on, and the player is stuck. The step should always be able to advance.

When the Challenge_CharacterConfirm step starts, the code creates the box, fades it in next to paperRight, and then sets the box's Button.interactable to false without any condition. The design is that EnvelopeOpen turns the button on once the envelope opens. That only works if the envelope opens after this step begins. If SelectCharacterGotcha.envelopeOpen is already true, the enabling call has already happened, and the button is disabled afterwards with nothing left to re-enable it. That is a softlock.

I could call the enabling logic again here. The simpler fix is to set interactable from the static flag itself: the button stays off while the envelope is closed, and EnvelopeOpen still turns it on later. I should check that ButtonFadeIn does not reset interactable after this point.

A tutorial test should walk through the hire step and confirm that the next button becomes interactable in this step whether the envelope finished opening before or after the step started.